The console test helper for connecting to the local server takes an optional password argument. Every test connects to the local server with that server's own password, so the parameter invites a wrong password that no test needs. Connecting should always use the local server's password. The class summary comment also wraps awkwardly and should be re-flowed so it reads cleanly.

Right now Connect fills the server boxes with the local name, LocalAddress, LocalPort and LocalUser. It then enqueues its optional password argument, which defaults to LocalPassword, into Passwords and clicks ConnectToServer. The address, port and user are fixed to the local server, but the password alone can be overridden. That makes the helper's contract loose: a caller could pass a mismatched password, and it would no longer be "connect against the local server". I'll drop the parameter and enqueue LocalPassword directly. I'll also reword the summary to say it types "its password". If a test ever needs a wrong or different password, it can enqueue into Passwords itself and click ConnectToServer, the way Connect does internally.

Before removing the parameter I still need to search the test project for callers of Connect that pass an argument. Any such caller would stop compiling and would have to be rewritten to do its own enqueue and click. Separately, the class summary's last lines run long, so I'll re-wrap them without changing what they say about the password dialog, UnregisterConfirm, the handling of other dialogs under Mono, and Dialogs. Existing tests that call Connect() with no argument should behave exactly as before.